Each runtime web service resolves template names against App_Data with its own slightly different copy of the path logic. Some join with a hard-coded backslash, some use Path.Combine, and one checks File.Exists on the raw path. Template lookup should behave identically everywhere.

In this method I build a normalized App_Data root with a trailing separator, call Path.GetFullPath on root plus templateName, and reject the result unless it starts with that root (case-insensitive) and exists. The other services do the same thing in different ways. Some concatenate with a backslash, one uses Path.Combine, one passes the unnormalized path to File.Exists, and one uses a private IsPathInsideFolder that returns false when GetFullPath throws. These differences mean a given name can resolve differently per endpoint. I want one ResolveTemplatePath(folder, name) that returns the full path, or null when the result falls outside the folder. The shared location it needs, probably a common base or helper, still needs a look. Callers then only test for null or a missing file and keep their existing SoapException text.

The helper needs to be careful with several inputs. It should normalize both folder and result and compare against the folder plus a trailing separator, so a sibling like "App_Data2" does not match. It must handle rooted or leading-slash names, where Path.Combine would drop the folder. It should return null rather than throw on invalid characters, as IsPathInsideFolder did. Once every caller uses it, IsPathInsideFolder can go. Tests should cover a nested valid name, "..\" escapes, the sibling-prefix case, absolute paths, and invalid characters.